Stopping a timer that is frozen counts the time it spent frozen: a timer run for a moment, frozen, left alone, then stopped reports the frozen period as elapsed. Stopping a frozen timer should keep exactly the time counted before it was frozen.

When Started is set to false on a started timer, the setter has two branches. The frozen branch clears m_Freezed and sets Freezed = true again while m_Started is still true. The Freezed setter then treats the timer as running and adds a span from its last start point to now. That span covers the whole frozen interval, so time that should not count gets counted. The other branch, for an unfrozen timer, is correct. It freezes to add the final span and disarm the system timer, and ends with m_Freezed false.

The simplest fix is to act only when the timer is not frozen. A frozen timer already added its span and disarmed the system timer when it was frozen, so nothing needs redoing, and it stays frozen. I should check how Started = true later treats a timer that is still frozen. A test should run a timer briefly, freeze it, wait, stop it, and assert that TimeElapsed stays near the pre-freeze time rather than including the frozen wait.